The lot and quantity rules for orders (lot size, lot step, minimum and maximum lots, rounding) live today in a price formatting helper. Product-type labels come from an instrument formatter. Every order entry screen, including the position product-type conversion form, calls these helpers directly. Trading rules and display formatting are tangled together, and callers are pinned to the concrete instrument class. The order and trading code should own the lot-limit rules, with product-type labels served from the instrument layer. Every screen should behave exactly as before: same steps, limits, rounding and combo labels.

This form converts a risk position to another product type. It fills `targetProductTypeCombobox` with every product type except the position's current `ProductCategory`. Each item is labelled through `InstrumentFormatter.FormatProductType`. In `UpdateQuantityLimits` it reads the lot size, two lot-step variants and the rounded lot amount from `PriceFormatter`. It then computes free quantity as the position quantity minus the locked quantity, floored at zero with a missing lock counted as zero. If quantity is shown in units rather than lots, it scales step, large step and free quantity by the lot size. A later method uses `PriceFormatter` for the lot size and minimum order lots, and deliberately leaves its free quantity unfloored so a zero or negative value reaches the "nothing available" message.

The issue is where those helpers live. `PriceFormatter` decides order quantity rules that have nothing to do with formatting prices. It also takes the concrete `Instrument`, which is why this form stores `GetInstrument()` in a local of that type. I want the quantity rules under `Trading.Orders.LotLimits`, working against `IInstrument`. The product-type label helpers should sit on `CachedInstrument`. The other order entry screens and the positions panel make the same move, so this form has to follow. Otherwise it keeps the old helpers alive for one caller.

I could leave thin forwarding methods on `PriceFormatter` and `InstrumentFormatter` and skip touching callers. That keeps the tangle and hides which layer owns the rule. Calling the new homes directly at each site is mechanical, and it makes later removal of the old members straightforward. I use the fully qualified `Trading.Orders.LotLimits` to match the sibling order entry files and avoid clashing with names in the `OrderEntry2` namespace. Whether the old members can be deleted outright still needs a look across the whole project.

Edge cases are all about keeping behaviour identical. The argument orders differ between methods and must be copied exactly. `GetLotStep` takes the account first, then instrument and category. `GetLotStepDouble` takes instrument, category, then account. `GetRoundedLotAmount` takes the `IsQuantityInLots` flag second. The double-to-decimal cast on the step stays where it is, and the minimum lots stay a `double`. The floored free quantity in `UpdateQuantityLimits` and the unfloored one in the later method must stay different. Changing the local from `Instrument` to `IInstrument` is only safe if nothing later in the method needs a member that exists only on the concrete class. I should check the rest of that method compiles against the interface.

Beyond this form, every remaining `PriceFormatter` lot call and `InstrumentFormatter` product-type call needs migrating. That includes `DefaultPrecision`, `GetDefaultProductType` and `GetProductTypeName`, which the other order entry code uses. Several signatures elsewhere shift with the same refactor. Validation now returns `TradeHistory.TradeAccessResult`, and the order listener now receives `OrderTypes.ProtectiveOrder`. I don't need to touch those here, but I should confirm this form has no overrides or listeners tied to the old types.

Tests should pin down the numbers, not the plumbing. For a fixed instrument, account and product category, I would check the spinner's step, large step, maximum and decimal places in both lots and units mode. Locked quantity above, equal to and absent relative to the position quantity should each give the same free quantity as before. The minimum-lot check should still reject a zero free quantity. The product-type combo should list the same labels in the same order, excluding the current category.